The shared common library's namespace is being renamed from BridavelCommon to XvisualCommon, and this file still imports the old namespaces. Those imports will no longer resolve, so the build breaks. The file should reference the renamed namespaces so the project compiles against the renamed library.

This file imports five namespaces under BridavelCommon: AutoRegister.Attributes, Commands, Extensions, Interfaces and Providers. It probably relies on them for registration attributes, command base types and interfaces. The library now lives under XvisualCommon, and the new ImageAssetsManager is already declared in XvisualCommon.Services. The other SelroTor files move their usings the same way, and some rename types too, such as IBridavelView to IXvisualView and IBridavelModule to IXvisualModule. So the fix here is to point each using at the matching XvisualCommon namespace. Adding aliases or keeping a shim namespace would only keep two names alive for the same code.

The part of this file I'm editing has only the using directives. I still need to check the body for any Bridavel-prefixed type names, such as IBridavelView or IBridavelCommand, and rename them to match. There is no behaviour to test. A clean build of the whole solution, plus a search for any remaining "Bridavel" references, is the real check.